The wildcard name-matching method in the reference components is hard to read. Its result flag has a meaningless name, and it computes a split count that is never used. Anyone checking why a user pattern matches or fails to match a system name has to read past this noise. I want the method to read clearly, with names that say what they hold and no dead calculations. Matching must behave exactly as it does today for every pattern. This is part of a wider tidy-up of unclear local names across the components.

The method returns false when either the user name or the system name is null or empty. If the user name has no `*`, it falls back to exact equality. If it does contain `*`, it picks a branch by where the stars sit. Stars at both ends, per the comment, mean the text with every `*` removed must appear somewhere in the system name, so a lone `*` matches any non-empty name. A leading star only means EndsWith. A trailing star only means StartsWith. Stars at neither end mean the name must start with the first split segment and end with the last. The outcome goes into `myBool`, which says nothing about what it means. `userTest` splits the name and takes a length that nothing ever reads.

I rename `myBool` to `isMatch` and drop `userTest`. Split has no side effects, so removing that call cannot change behaviour. `mySplit` stays because the last branch still uses it. I could also rewrite the method with early returns or a regex. That would risk subtle changes in how existing patterns are read, and this pass is meant to change readability only, so I leave the branch logic and its conditions exactly as they are. The same kind of renaming and removal of unused locals happens in the sibling components, such as `candidates` in place of `objraf`, so the naming stays consistent.

A test should fix the current results before and after the edit. Null or empty inputs return false. A lone `*` matches any non-empty name. `*abc*`, `*abc` and `abc*` act as contains, ends-with and starts-with. `a*c` requires both the prefix and the suffix. A name with no star matches only an identical string.